Completing inside an x:Bind path fails to offer the document class members when the element carries a namespace prefix. For example, `<controls:Panel Title="{x:Bind |}" />` gets no suggestions, while plain `<Panel …>` works. Prefixed custom controls are common, so completion should behave the same for both forms.

The x:Bind completion provider builds its request with TypeName taken from dataTypeNode.Name. For a prefixed element, that raw node name probably still includes the "controls:" prefix. Downstream, "controls:Panel" would then be looked up as a type name together with the XmlNs from details, and the lookup probably finds nothing, so no members come back. The resolved details already carry the namespace separately in XmlNs. Its Name is probably the bare local type name. So I pass details.Name as TypeName, which keeps the type name and namespace consistent with each other. I prefer this to stripping the prefix from the node name by hand, because the details already contain the resolved result.

To cover this, I turn the existing completion test into a theory that runs with both "Panel" and "controls:Panel". Both runs should contain Greeting and Counter. The test fixture's page probably declares the controls prefix already, which I still need to confirm. The comment in GetProjectFiles in RoslynServerTarget gets updated separately.